Every test that builds a sample installation leaves its whole folder tree behind in the system temp directory. That tree holds the installation, storage, database, updates and any backup folders created under it. Over repeated runs this piles up leftover sample directories. Each test should clean up its own sample when it finishes, whether it passes or fails.

Right now `Sample` creates a unique directory under `Path.GetTempPath()`, named "sample-" plus a GUID. It runs the make-sample script into that directory and never removes it. The tests in this file each do `var sample = new Sample()` and just let it go. Three of them do this: the successful run, the failing step, and the rejected configuration theory. Anything the tests create under `sample.Root`, such as backup folders, stays too. I want `Sample` to own its directory and delete it recursively on dispose. Then every caller can scope it with `using var`, so the cleanup also happens when an assertion throws.

The same pattern appears in the other test classes, so they need the same treatment. `StepTests` keeps `_sample` as a field, so the class itself becomes disposable and xUnit disposes it after each test. The form opened by `OpenWithBackupFolders` might still be using files when the directory is deleted. That probably needs a look if deletion fails. Tests should keep passing unchanged. The only new expectation is that no sample directory outlives its test.